The field programmer code describes the device under test with its own identification states: identifying, not identified, identified, identified but unsupported, identified as supported, and identified with a CONFIG common to all. DUTIdentificationState cannot express these today. It should, so that the field programmer and the shared GUI helpers use one state type instead of two that drift apart.

DUTIdentificationState currently has Scan_Needed, Rescan_Needed, Known, Unknown, Unverified and Verified. The field programmer needs a few more distinctions: a scan in progress, no identification, an unsupported part, and a CONFIG common to all parts. Two of its states mean the same thing as Known. A DUT that is identified, or identified and supported, is a known DUT. I want one enum that both sides share, not a mapping table between two enums.

I add Identifying, Not_Identified, Identified_Unsupported and Identified_And_CONFIG_Common_to_All as new members. Identified and Identified_Supported become aliases equal to Known, so existing checks against Known keep working for those states. This is the same aliasing pattern EVBControlRefreshReason already uses with UserRefresh. I put the new members after Verified and the aliases last, so the numbers of the existing members do not change. One edge case: ToString and switch statements cannot tell the aliases apart from Known, and a switch with case labels for both Known and Identified will not compile. The field programmer code that consumes these states still needs a look. A test should check that Identified and Identified_Supported equal Known and that the new members are distinct values.